Viewer messages break down once the hero becomes ready. After the first swap of deferred messages into the live queue, the deferred queue is left unusable, so later messages that need deferring are lost or cause an error. The swap also runs when there is nothing deferred. Separately, immediate sequence messages whose origin actor cannot be resolved crash the viewer. Deferred messages should keep working frame after frame, and a missing origin should be skipped quietly.

At the end of the frame the live queue is cleared in place, and if the hero is ready the deferred queue is swapped in as the next live queue. The guard uses `0 <= s_deferredViewerMessageQueue.length`, which is always true, so the swap happens even with an empty deferred queue. Worse, the deferred slot is then set to null. Anything that later tries to defer a message probably pushes into that field, so it either throws or drops messages, and after that the swap never fires again. I'll require a length greater than 0. Instead of nulling the deferred slot, I'll hand it the old live vector, which has just been emptied, so the two vectors simply trade places. The comment about QueueViewerMessage pushing into the same vector still holds, because that refers to whichever vector is currently live.

For immediate sequences, `origin` can be null when the actor lookup fails. Both `PlayQueuedSequence` and the later `origin as RxActorState` followed by `SetTarget` would dereference it. I'll guard both with a null check rather than returning early, so the rest of the message handling still runs. A test should defer messages across several hero-ready frames and confirm they all replay. It should also confirm that an immediate sequence with an unknown origin does not throw.